The menu screens build their panels, stamps and cards through Ink.Panel, but two of its options are misnamed. The one called keylineAlpha gets values like 3 and 4, which are a border thickness and not an alpha. The one called facets turns on what is now a halftone treatment. Anyone reading a call site is misled about what it draws. Ink.Panel's parameters should be named for what they do, and every caller in this menu code should match, with no change in how anything looks. The carousel's snap calls also have to fit its current Set signature.

This menu file builds its boxed elements through Ink.Panel and passes the styling as named arguments. There are four such calls. The small centered label box and the TagBox under the car name each pass keylineAlpha: 3f and shadow: 4. So does the SubBox stamp under the track title. The track cards in the grid pass keylineAlpha: 4f, shadow: 5 and facets: true. Each of those values is a stroke width in the same units as the shadow offset. The name keylineAlpha suggests an opacity, and someone tuning a card would reasonably try values between 0 and 1 and get a hairline.

The fix is to rename the parameters on Ink.Panel and update every caller. The width becomes border and the pattern flag becomes halftone. I could leave an alias that keeps the old names, but C# named arguments fail at compile time when a name disappears. Every stale call site then shows up at once. Carrying two names for one value is worse than one clean rename. Because these are named arguments and not positional ones, the values and their order can stay exactly as they are: 3f, 4f, shadow 4 and 5, and true for the cards. The visuals should then stay the same as long as Ink.Panel treats the renamed parameters the way it treated the old ones. That still needs a look on the Ink side. The calls that also pass false positionally before the named arguments keep that argument in place.

Other callers of Ink.Panel outside this file probably use the old names as well. The compiler will list them, and each needs the same mechanical rename. I should grep for keylineAlpha and facets across the project so none are missed.

The carousel also needs attention. Both places that snap it, in the refresh path and in the CarSelect branch of the panel switch, call Set(EntryOf(...), animate: false). Set now takes an extra boolean before animate, so those calls need a positional false in that slot and still pass animate: false. The comment in the refresh path says the carousel is snapped without animation so it follows changes from trim cycling. Before I settle on false for the new argument at both sites, I should check what it controls in Set and confirm that false keeps the current snapping behaviour. If the carousel has other callers, they need the same review.

There is little behaviour to test, since this is a rename. The build passing is the main check. Beyond that, an edit-mode test or a quick look at the CarSelect and track-select screens should confirm three things. The border widths of the tag box, subtitle stamp and track cards are unchanged. The cards still show their pattern and their alternating ±1.2 degree lean. Switching to CarSelect still lands the carousel on the current car with no animation.